Character story playback fails when the process runs under a culture that writes decimals with a comma, such as German. Opening a unit's character story should download and play the story to the end as it does under the default culture, whatever the locale.

The test suite drives the game through a run with commands like "click storyPageToggle" and then plays a story to the end, but every existing story test runs under whatever culture the machine has. A number written with a comma, or a "1.5" parsed as something else, would break any code that formats or parses decimals with the current culture. That probably includes the story download or its script handling, and it still needs a look to find where. The tests cover none of this, so nothing catches it.

I'm adding a regression test that switches CurrentCulture to de-DE, opens the first unit's character story through charaStoryToggle, and asserts that PlayToEnd yields "アオイはアオイに礼を言った。". I restore the old culture in a finally block so the other tests aren't affected. Only the current culture is changed, not the UI culture, because number formatting follows CurrentCulture.